OrderGateway keeps the exchange's base address in a static field called `sharedState`. The name says nothing about what the field holds, and that makes the request code hard to follow. Other field names in `OrderItem` are vague in the same way. Please give these fields names that describe their contents, without changing any behaviour, so readers and tests can see what each one holds.

`OrderGateway` holds the `ExchangeBaseUrl` app setting in a private static object named `sharedState`. Every request helper builds its address by putting that field directly in front of `url`, with no separator: the GET and POST helpers and the hand-written awaiter paths for POST and DELETE; the `BaseUrl` assignment puts it in front of `query` instead. The signed helper has a comment that says "sharedState followed by url", which misleads, because the value is the base URL. I'm renaming the field to `exchangeBaseUrl` to match its config key, and I'm updating each use and that comment. I'm not adding a separator or changing how the address is built; this is only a rename.

The test fixture sets the field by reflection using a string name, so the compiler won't catch that reference. I must update it, or the test setup will fail because the field is not found. The same problem applies to anything else that looks up the field by name, so I need to check the other files as well. In `OrderItem`, I'm renaming `symbol2` to `symbol` and `size` to `currentQty`. The property getter and setter now use `symbol` instead of `symbol2`. The existing tests should pin down that requests still reach the listener address with the path appended unchanged.